The serial transport controller throws custom exceptions using raw numeric error codes (1646u, 595u). Nobody can tell from the code what these numbers mean, and they can silently drift from the defined error set. Each throw should name the specific error it reports.

In the constructor, CSerialTransportController throws a CCustomException with code 1646u if m_alDeviceList comes back null. In Open it throws 595u when uiRetVal is not CC_NO_ERROR. Both are bare literals passed to CCustomExceptionHandler.CreateException. The CCustomException.HRESULT enum already carries named values, and the other CommunicationController, ErrorLogging and RegistryAccess code is moving to it too. I am using FAIL_TO_CREATE_INS for the construction failure and CONNECTFAILURE for the open failure, each cast to uint.

The casts should keep the values the handler receives unchanged, but only if those enum members equal 1646 and 595. I still need to confirm that in the enum definition, because the meaning lookup and logging probably depend on the numbers. A test should force each failure path and check that the thrown exception carries the same code as before.